When saving a folder's cache fails, the cache data is deleted but the saved folder index can still list that folder's key. Later it points at cache data that no longer exists. After such a failure, the index should no longer list that folder.

In the catch block for a failed cache save, the code deletes the cache data through `_folderCacheService.Delete`. It then saves the index anyway with `SaveReadedFoldersNamesFile`, logs that the folder stays searchable for this session, and returns. Its comment admits the dictionary may already hold the new key. That key is written out together with the entries the index still holds, and its data is gone. I remove `cacheKey` from `DicReadedFoldersIds` before the save, so the key and its deleted data go away together.

Skipping the save is no alternative. An older key may have been evicted already, and the index has to reflect that loss. If the failure came before the key was added, removing it should simply do nothing, assuming this is a plain dictionary. I still need to check whether anything later in this session looks up the folder through this key.

A test should force the save to fail. It should then assert three things: no cache file exists for the key, neither the dictionary nor the saved index contains the key, and the session log records the message.